The generators in WaveCreator accept a bitPerSample argument, but the sample data always comes out as 16-bit values. Asking for 8-bit or 24-bit audio produces a file whose header declares one bit depth while the data is written at another. Players then misread the samples or the length, and for 8-bit silence isn't even silent. Every generator, including CreateBlankData, should write samples at the bit depth the header declares. The data size should agree with the header, 8-bit output should follow the unsigned convention (silence is 128), and 16-bit output should stay exactly as it is now.

Today every generator in WaveCreator builds a WaveHeader from the caller's bitPerSample and then ignores that value when writing data. CreateWaveData computes each sine sample as an Int16 scaled by 32767 and volume, and writes it with BitConverter.GetBytes, once for mono and twice for stereo. The two-frequency generator writes calcOuts1 and calcOuts2 the same way, as does the one that alternates them on even and odd samples. CreateBlankData writes a zero Int16 for each of DataLength samples. Every sample is therefore two bytes. At 16 bits that is correct, but at any other depth the header and the payload disagree.

The header probably sizes DataChunkSize from BitPerSample rounded up to whole bytes. I need the data writer to round the same way, so I'll use (BitPerSample + 7) / 8 for the byte count. That way, whatever the header promises, the bytes that follow match it.

I don't want to rewrite the sample math in three generators for each depth. Instead I'll keep computing a 16-bit value everywhere and route every write through one private static helper, WriteSample, which takes the writer, the header and the Int16. Computing natively at each depth would need per-depth scaling and a wider type, and the same branching would be repeated at every call site. The sine precision we already have is 16-bit, so there is little to gain from it. The helper keeps all the format knowledge in one place, and each call site becomes a one-line swap.

The helper handles two cases. When the byte count is 1, 8-bit WAV samples are unsigned, so I take the high byte with an arithmetic shift and add 128. That maps -32768 to 0, 0 to 128, and 32767 to 255, so it never leaves the byte range. When the count is 2 or more, I write (byteCount - 2) zero bytes first and then the little-endian Int16. Because WAV is little-endian, the 16-bit value lands in the most significant bytes, which scales it correctly for 24 or 32 bits. At 16 bits the loop doesn't run and the output is byte-for-byte what we write today. Odd depths like 12 round up to 2 bytes and also take the plain 16-bit path. Stereo needs no extra care, because each channel's sample simply goes through the helper in turn.

The comments need to follow the change. The one at the top of CreateWaveData should say the value is computed at 16 bits and stored at the header's depth. The comment in CreateBlankData should talk about silent samples rather than zero-valued Int16 samples, since 8-bit silence is not zero. The stereo comment about BlockSize 4 is still qualified by "when BitPerSample is 16", so it can stay.

For tests, the existing check that a 60-second blank file is all zero bytes after the 44-byte header pins the unchanged 16-bit behaviour, including past the int overflow of rate times milliseconds. I'll extend it. An 8-bit blank of 100 ms should report a data size of 4410 at offset 40 and consist entirely of 128 bytes. A 24-bit blank of 100 ms should be exactly 44 + 3 × 4410 bytes long. Those cases fix the unsigned 8-bit convention and the header-consistent byte count, which are the two things that were broken.